The map control breaks on deliveries that have no addresses yet. With focus on the polyline, setting such a delivery makes the camera-fitting code throw. Opening the map with no delivery at all can fail before the "no active delivery" alert is shown. Both cases should degrade gracefully: leave the camera where it is, or show the alert.

CoverFieldOfFocus fits the camera whenever CameraFocusParameter is OnPolyline or focus is forced. It builds coordinate lists from Delivery.Addresses and takes their minimum. Its own doc comment says it needs at least one address, because Min throws on an empty list, and nothing enforces that. A fresh DeliveryHome with no stops therefore crashes the map. OpenMap has a related problem: it reads Delivery.Addresses directly, so a null Delivery probably throws a NullReferenceException instead of showing the "Ooops" alert.

The fix is a guard, not a fallback camera position. I add an Addresses.Count > 0 condition to the existing if in CoverFieldOfFocus, so an empty delivery skips the fitting and the camera stays where it is. I update the comment to match. In OpenMap I switch to a null-conditional so a missing delivery falls into the alert branch. Whether Addresses itself can be null inside CoverFieldOfFocus still needs a look. A test should set an empty DeliveryHome on an OnPolyline map, check that it does not throw, and check that PolylineCoordinates stays empty.